The returns report is a near-copy of the sales report's querying, grouping and detail-row code. Any fix to the sales report's per-period totals or per-product details has to be repeated by hand, and the two can drift apart. The returns report should work exactly like the sales report, restricted to return-invoice lines, with no duplicated logic.

The sales report groups BaseQuerry by month, quarter or no grouping. It sums quantity, subtotal, the three taxes and the total, counts distinct DocumentIDs, and builds detail rows per ProductCode and ProductName in GetDetailItems. SalesReturnReport repeats all of this, including the progress stepping. Its only real difference is that it reads from BaseQuerry filtered to TypeID equal to ReturnInvoice. Both ReportQuerry and GetDetailItems are private, so a subclass can't reuse them as things stand. I want SalesReturnReport to derive from SalesReport and change only its source of lines.

I'll give SalesReport a protected virtual ReportLines property that returns BaseQuerry, and use it in both ReportQuerry and GetDetailItems. The return report then overrides that property with the ReturnInvoice filter. Both methods must read from it, or the detail rows would include non-return lines. SalesReturnReport then passes drawTable to the base constructor, keeps its own ReportTitle, and drops its draw, CreateReport wiring and ReportItems fields. A test should check that the return report's totals and details cover only return invoices, and that the sales report's output doesn't change.